Fahrenheit temperatures in the exported data table are wrong. In the two columns that handle signed raw readings (columns 23 and 24), readings below zero come out above freezing instead of below it. The five battery temperature columns (35, 52, 60, 68, 76) show Fahrenheit values far too high: a raw reading that shows correctly as 25 °C shows as about 212 °F instead of 77 °F. Fahrenheit output should match the Celsius output converted properly, so that users reading logs in Fahrenheit see the real temperatures.

There are two separate conversion mistakes, and both sit in the non-Celsius branches. In the first block, columns 23 and 24 come from raw values in columns 45 and 46. A raw value below 32768 is multiplied by 0.18 and then 32 is added. A value at or above 32768 is treated as a negative 16-bit reading: 65536 is subtracted and the result is multiplied by -0.18 before adding 32. Subtracting 65536 already gives a negative number, so the extra minus sign turns it positive again. A reading of -1.0 (raw 65526, which becomes -10) gives 33.8, shown as "34", when it should be 30.2, shown as "30".

The fix is to use the same 0.18 factor in both branches. The sign is already handled by subtracting 65536. I could fold both branches into one signed conversion, but that would change how the code is structured. Keeping the existing if/else and correcting only the factor makes the change small and easy to check. The 0.18 factor in the positive branch suggests the raw unit is 0.1 degree (1.8 × 0.1). I take that scale as given and don't question it here.

For the battery temperatures, when MeasureIndex is 0 the code divides the raw value by 2, so each raw unit is half a degree Celsius. The Fahrenheit form should therefore be raw / 2 × 1.8 + 32, which is raw × 0.9 + 32. The code multiplies by 3.6, which is four times too large. It looks as though the factor was derived by multiplying by 2 instead of dividing. The same expression appears five times: columns 35, 52, 60, 68 and 76, read from sources 135, 156, 166, 176 and 186. All five need the same correction. I won't add a helper here because each line is a standalone expression, and changing only the constant matches the style of the surrounding code.

Edge cases: a raw value of exactly 32768 takes the negative branch and becomes -32768. That converts to a value far beyond the limit of 200 checked right afterwards, so it still turns into "---". With the corrected sign, large negative readings now fail that magnitude check in the right direction, and small negative ones stay within range and are shown. The battery columns have no such sanity check in these lines. A bad raw value there will show as a number, but a smaller one than before, so overflowing readings are less likely to look plausible. I'm not adding a check because nothing asks for one. The Celsius branches for the battery columns stay as they are. For columns 23 and 24, the enclosing condition that picks Fahrenheit still needs a look, so I can confirm the Celsius path for them is separate and unaffected.

As far as I can tell nothing else has to change in this file. The column headers written into row 12 don't mention units in the lines I'm editing. It's probably worth searching the rest of the project for other places that convert these same raw fields with 3.6 or -0.18, such as live display code, because they would have the same faults. I'll do that search, but it is not part of this change.

A test should build a table row with chosen raw values and set MeasureIndex to the Fahrenheit mode. It should then check that raw 65526 in columns 45 and 46 gives "30", raw 100 gives "50", and raw 32768 gives "---". For the battery columns, raw 50 should give "77" and raw 0 should give "32". It should also confirm that MeasureIndex 0 still gives raw/2 for the battery columns, so that the Celsius path does not shift.